Two prop physics effects are silently not applied. Whatever the ground-effect calculation does to the thrust centre never reaches the caller, so later steps such as coning work from the unadjusted point. The rotation-based limit in the later thrust step always sees zero rotation because it never reads the body's spin. Both should reflect the actual simulated state so props behave realistically near the ground and while spinning.

In the thrust update, `computeGroundEffectAtPos(ctPos, propThrust)` receives the centre by value. Any change the method, or an override of it, makes to `tPos` is lost. Only the returned thrust comes back, and `computeConningAtPos(ctPos)` then runs on the original point. I want to pass the position by `ref` so a shift of the thrust centre from ground effect carries through. Returning a struct or a tuple would also work, but it would change the method's return type for every override. A `ref` parameter keeps the float return and the call shape. Because the method is `internal virtual`, every override, probably in rotor subclasses, has to take the new `ref` signature or it will not compile. That still needs a check.

Separately, `ltPos` starts as `new Vector3()`, so `rot = ltPos.magnitude` is always zero and the rotation limit can never engage. Reading `mctx.body.angularVelocity` gives the real spin rate. Tests should pin down that a ground-effect change to the centre is seen by the coning step, that the `groundDistanceCoef == 0` early return leaves the position untouched, and that a spinning body yields a non-zero `rot`.